In the scenes we build for tests, several objects that the game shows and hides as a group are placed beside their controlling object instead of under it, so hiding the parent leaves them on screen. Ranking rows stay visible after switching between challenge and stage ranking. The level banner outlives the intro. The level editor's load/save/test controls stay up while the unit palette is open. Guide hint hands vanish together with the guide box. Level cells do not fit the screen. The built scenes should mirror the real hierarchy, so that tests check what a player actually sees.

Right now `Fill` creates each referenced object as a sibling under the component that references it. For most fields that is fine, but the game code often toggles a single container and expects its contents to follow. `UIRankingList` toggles `challengeMode` and `stageMode`, yet `challengeList`, `myScore`, `stageList` and `myStar` end up next to those objects rather than inside them. Switching to stage ranking therefore still leaves `challengeList1` shown. `gameStart.levelCount` likewise sits beside `textD`, `textG` and `levelText`, so hiding it at the end of the intro leaves the banner text active. The level selector's cells sit beside `levelGrid`, so the grid never lays them out.

I don't want to teach `Fill` which field is the parent of which, because nothing in a field's type says so. The most direct fix is a small helper that reparents a list of components under a given GameObject. I call it after `Fill`, at least once for each group. Lists like `challengeList` and `cellList` are passed through `ToArray()`, so one helper covers both single fields and lists. For the grid I also set `cellWidth` to 160 and move `levelGrid` to x = -400 so the row of cells fits the screen. Those numbers are my own choice for the test scene.

The hint hands need a different fix. `GuideBox` currently adds one hand per page under the guide box itself, so they disappear whenever the box closes, which is exactly when a hand should start pointing. I'll stop creating them in `GuideBox` and build them in the level manager setup instead. There will be one per guide id, placed beside what it points at: the play field for the first two, then `playerHand` for the next three, then `playerSuperPower`, then `playerHP`. Each starts inactive so the game decides when it appears. The index order has to match the guide ids, because the game presumably uses `hands[i]` for `(GuideType)i`. The `hands` list is probably still created wherever it was before, but I need to confirm that it exists at this point. I'll also update the comment on `GuideBox`.

In the editor, `UnitSelector` has a `LevelUI` that it hides while the palette is open, but nothing builds it. I'll create `LevelUI` under the editor before `Fill(selector)` runs, so `Fill` keeps it instead of making its own. I'll put `levelID` and `levelSlider` into it before `Fill(editor)` for the same reason. The slider starts at value 0, before its `onChange` handler is attached. Load, save and test move under `LevelUI` too. Their paths become `LevelEditor/editor/LevelUI/...`, so the editor tests must follow.

All of these reparentings change object paths, so other tests need updating. Ranking rows move to `rankingList/challengeMode/challengeListN` and `stageMode/stageListN`. Level cells move to `levelSelector/levelGrid/cellListN`. Any script that clicks these objects by path has to change with them.

The tests should pin down the visible behaviour, not just the paths. After clicking `stageRank`, `challengeMode/challengeList1` must no longer be shown. Once the intro is over, `gameStart.levelText` must be inactive in the hierarchy. While the palette is open, `LevelUI` must be hidden. After the scissor lesson's two steps are clicked through, `playerHand/hand2` must be shown. That last check also confirms the hand's index lines up with its guide page.